In the general-layout conduction grid, building a staggered grid (type 1) overwrites the coil's tube positions instead of reading them. Tube locations come out wrong, so the grid and later conduction results are wrong. The grid should use the given positions and leave them unchanged.

In the initialization loop, for each tube index, the code first writes xTube[tubeind] and yTube[tubeind] into hxData.TubeFinGeometryData.TubeLocations[tubeind + 1]. Only after that does it read those locations back into xTube and yTube. At that point the local arrays probably hold nothing useful yet, so the real positions are clobbered before they are read. The grid is then built from bad coordinates, and the coil's geometry data is corrupted too. The read has to come before the write. I am keeping the write-back after the read. It now stores the same value it just read, so it does no harm, and it keeps the change small instead of reworking the loop. TubeLocations is indexed from 1 and xTube from 0, and that offset stays as it is.

The test should set distinct positions on every tube and call ConductionGridGEN.CreateGrid with type 1. It should then check that the last tube (TotalTubes) still has its X and Y. The last tube shows whether the whole loop ran without clobbering anything.